The FAQ section of the main menu help screen works, but its expand and collapse code is hard to read. Both loops that shift FAQ entries call their local variables `tempTransform` and `tempTransform2`. These names don't say whether a variable holds an FAQ row or the content panel inside it, so it is easy to mix them up when editing the animation. I'd like the variables in both loops to have names that say what they hold. The FAQ open and close behaviour must stay exactly as it is.

There are two nearly identical loops: one expands an FAQ item and one collapses it. Each walks the children of `helpMenuFAQContentInside`. For the child at `index`, it takes the grandchild `GetChild(0).GetChild(0)` and animates it 236 units using `MoveRotateFast`. The expand loop moves it down and the collapse loop moves it up. Every child after `index` is moved by the same 236 units with `MoveRotateFastFAQ`. The row is `tempTransform` and the nested panel is `tempTransform2`, so the two objects look interchangeable even though one is a whole row and the other is what sits inside it.

I'll rename the row to `entry` and the nested panel to `entryContent` in both loops, so the two blocks still read as mirror images. That is the whole change. I'm not extracting a shared helper with a direction sign, even though the duplication invites it. That would change structure and coroutine call sites, and this task only asks for clarity with identical behaviour. I'm also keeping the `else if` in the expand loop and the plain `if` in the collapse loop as they are. The two conditions `i == index` and `i > index` can't both be true, so the difference has no effect, and changing it isn't part of this task. The renames stay inside each loop body, so nothing elsewhere in the file or project should need to change. It's still worth a quick search to confirm no other FAQ code copies these variable names.

Because this is only a rename, the check is behavioural. Expanding an FAQ item should still move its inner panel down by 236 and push every later entry down by 236. Collapsing should reverse both. Entries before the selected index should not move. Opening and closing the same item repeatedly should return everything to its original position. A quick manual run through the help menu, or a play-mode test that records local positions before and after, would confirm this.